When I set the four part offsets in the part offset dialog and press OK, nothing visible changes. The picked parts never get their offsets, so no widened cube appears around them. OK should store the offsets on each picked part and show the offset cube around it, widened on each side by the value I entered.

Today OK in PartOffsetDlg saves the values as the dialog's defaults with SaveAsStandard. It then collects the tree ids of mSolidModel.boxCollection and calls CreatePartOffsetCubes. The offsets themselves are never written to the parts, so the cube builder has nothing to read. That builder is empty today. I'm filling it in on the solid model side, and it reads each part's "PO" attribute as four offsets in mm separated by ';'. So the dialog's job is to write that attribute.

The dialog's values are in cm, so I multiply each by 10 and join them with ';' in the order 1 left, 2 bottom, 3 right, 4 top. I build that string once and set it with NODE_AttribSet in the same loop that collects the ids, so every picked part gets it before the cubes are rebuilt. The class summary needs to say that OK now writes the attribute. A test should enter 1 to 4 on a single timber and invoke OK. It should then check that the attribute reads "10;20;30;40", that exactly one cube exists with the timber's id, and that the cube's corners are widened by those offsets.